After "Zoom −" on the roof drawing, stepping Back or Forward in the history restores the drawing at the page's scale. The ruler stays at the zoom scale, though, so it no longer lines up with the roof edges. The ruler should follow the restored scale and look exactly as it did before the zoom.

When a history step is read in, the method imports `p_Verlauf.DatenDachzeichnung` into `Roof1`. It then calls `Zeichnung.toDatenDachzeichnung` so the roof data used by statics and the parts list follows the step. Nothing redraws the roof image or the ruler. So the bitmap and the ruler keep whatever scale the last zoom left behind, even though the step itself uses the page's scale. My fix is to call `RoofElemente1.ZeichneDach(Nothing)` at the end, which is presumably the same redraw a zoom triggers. That reuses the existing path instead of adding a separate redraw just for the ruler. I should check that `ZeichneDach` accepts `Nothing` here and really rebuilds the ruler at the current scale. The call has to come after the data update so it draws the imported state.

A test should follow this sequence on a 13 m × 7 m mono-pitch roof with modules: take a snapshot of the ruler area, zoom minus and confirm the image changes, go Back and confirm it matches the snapshot, then zoom minus again, go Forward and compare once more.